In the Cairo alley, oiling the vent dial and turning it twice never makes the vent report that air flows out. Looking at or operating the vent still plays the air-in lines. The vent's look and operate dialogue should follow the alley's vent-flow state, so that turning the dial actually changes what the player hears.

In the vent diagram, the look handler (point_206120d3…) and the operate handler (point_b2d03e44…) both choose between the air-out and air-in sequences based on localVar_VentFlowChanged. That flag probably belongs to the vent diagram alone. The dial interaction sets the alley's flow state somewhere else, probably in the Cairo_Alleyway_VentFlowChanged global, so the vent's local copy is never set and the air-out lines cannot play. The fix is to read _GlobalVariables_.Cairo_Alleyway_VentFlowChanged in both handlers, and to update the summary comment to name the global. Copying the global into the local flag would also work, but it adds a second source of truth. I still need to confirm that the dial actually writes that global and whether anything else reads the local flag.

The test should give the player the motor oil and load Cairo_AlleyWay. It then uses the oil on Vent_OutIn_Interaction and operates it twice. After that, Look on Vent_Interaction should play Cairo_Alleyway_TalkMalachi_VentControls_Look_AirFlowsOut exactly once, and Operate should play the matching _Operate_AirFlowsOUt sequence exactly once, with the sequence name spelled as the scene spells it.